On a device the in-app store never works. The STORE button is never switched on, the store pop-up has no products to list, and after a purchase attempt its buttons stay locked. StoreKit should supply the product list, the button should open, and purchases should finish cleanly.

Today S_Config's start-up only seeds the default "guns" and "sup" PlayerPrefs. Nothing calls StoreKitBinding.requestProductData with ITunesProdIdentifiers, and nothing listens to StoreKitManager.productListReceivedEvent. So S_AllMenus.b_btnStoreActive is never set, and S_InAppPopUp has no products for createProductBtn outside the editor. The pop-up also sets its static b_showLoadingWindow on purchase, and nothing in that class clears it.

I'll make the request from S_Config when b_InAppPurchase is set. When the list arrives, I'll keep it in a static field and switch the store button on. The pop-up is a prefab that is instantiated later, so it would miss the event; it should read the stored list in its Start, and only off the editor, because the editor fills its own 30 slots. S_Config is built anew in each scene that holds it, and StoreKitManager's events are static, so I have to unsubscribe in OnDestroy or reloads will stack handlers that point at dead objects. In the pop-up, a failed or cancelled purchase should clear the loading flag. On success it records the purchase through S_Config.AddPurchaseToPlayerPrefs, and I still need to check that this also closes the window.

Tests should check four things. The product list activates STORE. The pop-up builds its buttons from that list on a device. Reloading a scene does not subscribe twice. A cancel or failure unlocks the buttons.